Each stage controller hard-codes its own stage number as a bare literal, or an odd expression like 4 * 2, when it tags spawned weapon gems and bosses with a target stage. This makes the routing hard to read and easy to break. Every stage should get its ID from one shared, named source.

In the Jungle controller, the spawned jewel gets jscript.m_TargetStage = 6. The boss is given the same value through SendMessage("SetTargetStage", 6). Other controllers do the same thing with their own numbers: 7, 3, 9, 2, 10, 4 * 2, and C_LANE_SIZE * 1 + (C_LANE_SIZE - 1). Nothing ties these numbers to the stage they mean. A typo or a renumbering would quietly send a clear gem or boss to the wrong controller. I'll give each stage a named ID constant on LevelController and use it in every controller, so there is one place that defines them. Per-file constants would scatter the mapping again.

Each constant must keep the value its literal had. For Jungle that means C_STAGE_JUNGLE equals 6. The computed forms need care. Skyfall's ID is 8. Ship's depends on C_LANE_SIZE, which I still need to look up. Whatever reads the target stage, probably LevelController dispatching to OnEnemyClear, should compare against the same constants. A test should check that each constant equals its old literal and that a Jungle gem and boss still report stage 6.